In the partner inventory, every partner slot shows the same level label and status sprite instead of its own. Whichever slot's data was set last wins, so most slots show wrong or stale information. Each slot should show its own partner's level and status. The status sprite should also appear only for a partner that can toggle formation and is currently busy as the initial partner, not for every eligible partner.

Right now `Awake` in `InventoryPartnerSlot` finds `lblLv` and `spStatus` by calling `GameObject.Find` on `StringKey.PARTNER_LV` and `StringKey.PARTNER_SPRITE`. That search covers the whole scene, so every slot probably resolves to the same first matching object, and the doc comment says outright that all slots share one label and sprite. I'll keep the name-based lookup but limit it to this slot's own hierarchy. I'll add a small helper that walks `GetComponentsInChildren<Transform>(true)` and returns the first child whose name matches. Passing true includes inactive children, which matters because `spStatus` gets deactivated in `SetData`. Its return value still goes through `NGUITools.FindInParents` as before. If no child matches, the helper returns null, which is probably the same input `FindInParents` would get today when the scene-wide `GameObject.Find` finds nothing. I'll rewrite the comment to describe per-slot lookups. I'm leaving `systemCommondObj` scene-wide, since it points to one shared effects object.

I also need to tighten the visibility rule. The sprite name still depends only on `isCarsChar`. But the sprite should be active only when `isCarsChar` is true and `playerInfo.status == PartnerStatus.INITIAL_PARTNER_BUSY`. A test should create two slots, set different players on each, and check that each slot's label and sprite are distinct objects holding their own values. It should also check that the sprite stays hidden for an eligible partner in any other status.